The time-parsing helper in the GoogleTransit loader takes its input through a parameter named `p`, which says nothing about what it holds. Give the parameter a descriptive name that matches the Silverlight client's copy of the helper, without changing how times are parsed.

`ParseArrivalDepartureTime` takes a string called `p`. It trims spaces and double quotes, splits on colons, and builds a `DateTime` on today's date. The hour is taken modulo 24, and one day is added for each full 24 hours, so a value like "25:10:00" lands at 01:10 tomorrow. The name `p` gives a reader no hint that the argument is a GTFS-style "hh:mm:ss" string. The Silverlight client has its own copy of the same helper, and it has the same vague name.

I'm renaming the parameter to `time` in both copies so they read alike. The only other use in the body is the `Trim` call, which has to follow the rename. The name is local to the method, so callers should be unaffected. It's still worth a quick search for named-argument calls using `p:`. No behaviour changes, so existing parsing tests, including the past-midnight case, should pass as they are.